When the print spooler is stopped, asking for the list of printers throws an RPC "server unavailable" error (1722) instead of returning a list. The pages and repair steps then show a raw failure. A stopped spooler should simply mean no printers are listed, so the UI can show its usual hint about starting the spooler. Other calls such as reading jobs should still report their own failure.

Right now GetPrinters hands the EnumPrinters call (local plus connections, level 2) to Enumerate<PrinterInfo2> and maps the result straight to PrinterInfo. When the spooler service is down, EnumPrinters fails with 1722. Enumerate probably turns that into a Win32Exception, so the exception escapes to every caller. In the repair run, the "jobs", "offline" and "default" steps then all fail with the RPC message instead of saying something meaningful. I'll catch only a Win32Exception whose NativeErrorCode is 1722, behind a named constant, and return an empty array. Other errors, including the insufficient-buffer path Enumerate already handles, are left as they are. I won't catch every exception, because that would hide real failures.

GetJobs keeps throwing 1722. Swallowing the error there would hide that the spooler is down.

The spooler test should now assert that GetPrinters is empty, while GetJobs still throws 1722 and PurgeJobs returns false. In the repair test, report 3 becomes the "no stuck jobs" success, report 7 becomes the "no printers installed" warning, and report 9 keeps the RPC failure. The step behind report 5 probably needs a look too.